When a user applies choices in the sort and filter pop-up with both a sort option and a type option marked, the pop-up is closed twice. This can dismiss more than the pop-up itself or fail. It should close exactly once, whichever groups are marked.

The handler reads the sort group first. When a sort radio is marked, it takes the label text into getSortOption and calls PopPopupAsync. It then reads the type group on its own, stores getFilterOption and calls PopPopupAsync again without checking anything. With both groups marked, two pops run back to back. The second probably hits whatever sits under the pop-up, or the pop-up stack once it is already empty.

I'll guard the second pop on the same signal the sort branch uses. getImage is probably the marked sort radio's image, so a null value means the sort branch did not close anything. That is smaller than moving to a single pop at the end, and it keeps the existing reading order. I need to confirm that getImage is in scope and really is null when no sort radio is marked. A test should mark only sort, only type, and both, and check each time that exactly one pop-up is dismissed.